In the level-select menu, paging goes out of step. After pressing Next Page, the shown levels and the stored page index no longer agree. The index runs ahead, so page buttons and later paging act on the wrong page. Next and Prev should move exactly one page, keep the index matched to the levels shown, and return cleanly to the previous page.

In the Button_Next_Page case, the code fetches levels with getLevelsWithPageNumber for levelPageIndex + 1, fills the buttons, then increments levelPageIndex itself. Button_Prev_Page does the same with - 1 and a decrement. The old comment assumed the fetch leaves the index alone. As I read it, getLevelsWithPageNumber now records the page it fetches as the index. That is worth confirming there before relying on it. If so, each click moves the index twice. After one Next it points two pages ahead, while the buttons hold the levels for one page ahead. RefreshLevelPageButtons then works from the wrong page.

I will keep the fetch as the single place that owns the index and drop the manual ++ and -- in both cases. I will not keep them and strip the assignment from the fetch, because other callers probably depend on it. The comment needs to reflect this. RefreshLevelPageButtons must still run after the fetch so it sees the updated index. A test should check three things after one Next: the labels shown, levelPageIndex being 2, and both page buttons present. After Prev, the index should be back at 1.